Several local names in the traffic-signal routines say something different from what they hold. In the group-loading code, a variable called sGrupoFocal actually carries the group's DomTipo value. Some UGFocal variables are initialised with new instances that are overwritten before they are ever read. One comment also misspells BindingSource. Anyone reading the code is misled about what each value means. The wanted outcome is names and comments that match the data, with no change in behaviour, so that later maintenance is less error-prone.

In the routine that walks bdsGrupos for one ring, the filter is built as IDAnel = 'AN0' plus the ring number. Each row's component id becomes a control name of the form "ugG" plus two characters. The value read from the "DomTipo" column goes into a string named sGrupoFocal. That string is only used to set myGF.bGrupoF by checking whether it contains "GV". The name suggests a focal-group identifier, but the value is a domain type. So I am renaming it sDomTipo after the column it comes from, rather than something like sTipoGrupo, because the column name is the clearest link back to the data.

Both there and in limpaSDN, myGF is declared with new UGFocal(). Each loop then assigns it from myGrupos[x] before any use. The first instance is thrown away at once, and it implies the variable means something on its own. I am declaring it without an initialiser instead. The compiler's definite-assignment check still passes because every read follows an assignment inside the loop. If myGrupos is empty, nothing reads it at all. I am also fixing the "BindingsSource" typo in the comment above updatBds.

The same clean-up runs through other files. A second sGrupoFocal that really holds IDEstagio becomes sIDEstagio. Constants and counters get names that describe them. bEstagioOrigem, a String, becomes sEstagioOrigem. Any place that reads that field needs to follow the new name, and I still need to check those. No logic changes here. The useful check is that grouping and flashing state come out the same as before: bGrupoF is true only when DomTipo contains "GV", and bDomPiscante is true for any value other than "false", ignoring case.